After a claim is submitted, the Transactions tab keeps the list it loaded earlier in the session, so the new claim is missing until the user logs out and back in. The tab should list the new pending claim in the same session.

Right now, once the submission succeeds, the view model clears `ExtensionUtility.planNametoSubmit` and navigates to the confirmation popup. It leaves the transaction list that `ExtensionUtility.transactions` holds for the session untouched. The tabs probably reuse that list when the Transactions tab is opened, which means the pending claim never appears. The existing test papers over this. Its comment says the tabs keep their transactions for the session, and it logs in again before checking the third tab. I'll clear the cache by setting `ExtensionUtility.transactions` to null in the same success path, alongside the plan-name reset. That way the next visit has to fetch fresh data. Forcing a reload inside the tab page itself would drop the cache for every visit, not just after a submission.

I still need to check that whatever reads `ExtensionUtility.transactions` handles null by reloading rather than failing. The test should stop logging in again. It should reuse the same `tabs` and switch `CurrentPage` to `Children[2]`. Because the refetch is asynchronous, a plain `Assert.Contains` becomes a `Harness.WaitUntil` check. That check waits until `TransactionItemsSource` has an entry with the claim's `claimFormId`, status "Pending" and provider "Lakeside Pharmacy".